The work offset method editor for the lathe spindle origin does not reflect the native toolpath setting, and changes to it do not reach the native toolpath. Its Value is held only in managed memory, so what the editor shows is not what the native model holds. Assigning a value by name through AssignValueCommand goes nowhere useful. The editor should read and write the native model's work offset method directly, so the UI and the native toolpath stay in sync.

Right now WorkOffsetMethodViewModel overrides Value with a plain auto-property. That detaches it from the base class's m_Value field and from any native model. The class has no constructor taking the native IToolpathLatheSpindleOrigin.IEditableWorkOffsetMethod pointer. EditableValueViewModelBase2 has no such constructor either, so nothing reaches NativeViewModelBase2. Whatever the UI sets stays in a managed field and never reaches the toolpath. The sibling editors for step method, thread location and feed rate unit have the same defect. The same fix should go to all of them so they behave alike.

I'll give the base a protected unsafe constructor that passes the pointer to NativeViewModelBase2. I'll give the derived class a public constructor that also wires AssignValueCommand to OnAssignValueCommand via ManagedUI.Shared.DelegateCommand. Value then reads and writes RawNativeModel->Value, casting between the enum and int. That makes the native model the only source of truth. Another option is to keep the managed field and copy it to native on change, but that is a second copy that can go stale. The stale copy is exactly the bug.

The QuameFen.Controls using appears unneeded and can go. Callers that build this view model must now pass the native pointer; those call sites probably need a look. A test should check that setting Value changes the native int. It should also check that a native change shows through Value, and that AssignValueCommand with an enum name stores that member's int in the native model.